The download-progress window has no way to take the values the updater sends when it starts an update: calling program, update folder, app folder, app name, version and description. Without them, the update window cannot find what to install or show the user what changed.

Updater.StartUpadate sends six values, each as Base64 of UTF-8 text. It probably does this so that paths with spaces and non-ASCII descriptions survive being passed as arguments. DownFileProcess already keeps _updaterProgramName, _compressPath, _updateProgramPath, _tempStatus and _updateContent, but nothing fills them from those values. I will give the window a constructor that takes the six strings in the order StartUpadate sends them. It calls InitializeComponent and decodes each value except the app name into its field. The app name has no field, so I accept it to keep the order and leave it unused. The version goes into _tempStatus; that field's name is unclear to me.

For the decoding, one small helper does Convert.FromBase64String and UTF8.GetString. It turns a null value into an empty string. A malformed value will still throw, and I leave that alone. The caller that builds this window, probably the launcher's Main, still needs a look to make sure it passes the arguments through unchanged and in order. A test should decode a path with spaces and a non-ASCII description, and a null value should come back as an empty string.